The dialog control classes in Autodesk.Map.IM.Forms refer to WinForms types by short names such as PictureBox, Button, TextBox and UserControl. Other types with the same short names are probably now visible in the Forms namespaces, so these references become ambiguous or resolve to the wrong type. Every desktop control should keep building against, and exposing, the real System.Windows.Forms types.

In StaticPicture the fields mDesignTimePictureBox and _mPictureBox, the mPictureBox property, the constructions in the constructor and in OnTBDesignTimeInit, and the public DesktopControl property all say only "PictureBox". C# resolves that name through the enclosing namespaces Autodesk.Map.IM.Forms.DialogControls and Autodesk.Map.IM.Forms before it looks at using directives. So a type called PictureBox in either namespace would take precedence over the WinForms one, or the name would become ambiguous. I think that is what happens here. The same applies to Button in FidReference and FidButton, TextBox in the query text control, UserControl in the line control, and even Guid. That last one matters because Control probably has a Guid member, and the code there means System.Guid.NewGuid.

I could rename the colliding types or add using aliases. But renaming would change names other code may rely on. An alias per file is easy to miss and does not say much to the reader. Spelling out System.Windows.Forms.PictureBox at each use fixes each reference with no effect on anything else. The public DesktopControl properties must keep returning the WinForms types, so callers still get a real PictureBox, Button, TextBox or UserControl. Unqualified uses of these names in other control files, designer files included, also need a look. The check is mainly that the project compiles. A small test can confirm that StaticPicture.DesktopControl is typed as System.Windows.Forms.PictureBox and is created when IsDesktop is true.